The database-type names were unified into one shared `DatabaseType` set: Access, SQLServer, Azure, MySQL and Oracle. This core module still switches on the old names, so it either fails to compile or sends a database to the wrong writer. A MySQL target can land on the SqlClient path, and Azure is not handled at all. Oracle targets also never get their error tables populated.

Both error-table population and fetching records to update should route each of the five types to its matching back end, in line with the other classes.

Two `Select Case` blocks in this module decide how error tables are populated and how records to update are fetched. Both switch on `Enumerations.DatabaseType.mySQL`, sending it to the SqlClient routines, and on `MySqlServer`, sending it to the MySQL routines. Under the unified enumeration, `MySqlServer` probably no longer exists. VB is case-insensitive, so `mySQL` now resolves to the new `MySQL` member. The first matching case wins, which would send MySQL databases through `PopulateErrorTablesSqlServer` and `GetDataRecordsToUpdateByTableNameSql`. The slot those branches were meant for is now Azure, which writes through SqlClient just like SQL Server.

My fix is to map Azure next to SQLServer onto the SqlClient routines and give `MySQL` its own branch to the MySQL routines. I'll correct the comment that mixed up the names. I'll also call `PopulateErrorTablesOracle` in the Oracle branch of the error-table switch, which is currently empty and silently does nothing. I could collapse Azure and SQLServer into one case line, but separate cases match the style the other classes use.

I also want to stop eagerly constructing `oConnAccess` and `commandAccess` with `New`. Other code now seems to build its own connections, and a live module-level OleDb object that nothing uses is wasteful. That leaves them `Nothing` until assigned. I still need to check every remaining reader of these two fields, so none dereferences them before creating them.

A test should pin down that each of the five types reaches the intended routine in both switches. Azure and SQLServer should reach the same SqlClient path. MySQL must never hit the SqlClient path. Oracle should now populate its error tables.